Once a difficulty has been played through to its last mission, replaying missions at that difficulty should stop paying repeat gold. Today it never stops, because the check waits for a mission number the save probably never holds. Repeat gold should end once the last mission is reached.

At Load, for each of the three difficulties, I read `_missionMax[i]` from PlayerPrefs under the account plus "_missionMax" plus i. I set `_isClear[i]` when that value is at least 50. The reward code then zeroes `getGold_RE` for a cleared difficulty and otherwise pays `wave._gold[index]`. The last mission is 49, so `_missionMax` probably never reaches 50 and `_isClear` stays false. Repeat gold is then paid for ever. I'll still check how `_missionMax` is written to confirm it tops out at 49.

The fix is to lower the bound to 49 and correct the comment to say the last mission is 49. Deriving the bound from the map data count would hold up better if missions are added, but the literal keeps this change small. One edge case stays: `_isClear` is only set at Load, so a difficulty finished during a session keeps paying until the next Load. A test should write a save with `_missionMax` at 49 for one difficulty and confirm a repeat pays no wave gold. With 48, it should still pay.